Moving the music or SFX volume slider has no lasting effect. Whatever the slider sets is replaced on the next frame by the stored volume. The sliders also give a value that is not on the same scale as the volume settings. Sliders should change and keep the volumes.

Right now Update converts SFX_Volume and Background_Volume from decibels to linear gain with Mathf.Pow(10, x / 20) and calls setVolume on both VCAs every frame. ChangeBackgroundVolume and ChangeSFXVolume push the slider value straight into the VCA as linear gain. The next Update then overwrites it with the value computed from the unchanged decibel fields, so the slider does nothing lasting. The handlers also skip the decibel conversion.

I could stop Update from setting the volume every frame. Instead I'll have the handlers write the slider value into Background_Volume and SFX_Volume, so Update stays the single place that converts and applies gain. This assumes the sliders run in decibels (for example -20 to 0). Their ranges are set in the scene or UI setup and still need a look. A test should set each slider, call its handler, run a frame, and check that the matching field holds the slider value and the gain Update computes equals 10^(value/20). Both channels need this check.